The storey drift check behind the editor's earthquake menu can only be reached through the editor window, so nothing tests what that menu item actually does. Today's test for the equivalent case wires up the seismic loads, the solver and the drift check by hand, and only for EX. It could pass even if the menu solved the wrong cases, skipped EY or passed the wrong basement. I want the menu's real drift job, covering both EX and EY, to be exercised headlessly and its results checked in each direction. I also want a loosely checked nodal load asserted to the precision its comment states.

Today the editor form holds a private instance method, StoryDrifts, that takes an EsdegerEarthQuakeBase. It picks the form's static load cases named EX or EY, solves them linearly on the form's own structure field, and then calls ControlStoryDrifts on each case. It passes true only for EX, and it passes Basement(structure, code). The test StoreyDriftChecksOfTheEquivalentCase copies part of this by hand. It calls CreateSeismicLoads, solves EX alone and calls ControlStoryDrifts(ex, true) with no basement argument. It then asserts a single StoryDrifts entry and a single StoryTorsions entry. So the test checks the code's numbers but not the menu's path. The EY case, the basement that is passed and the choice of cases all go untested.

The root cause is that the job lives on the form and depends on the form's state, both the structure field and the Cases helper on the instance. StructuralDesignJobs already has static, UI-free jobs such as EquivalentLoads, which the test can call and which returns the base shears. I will move StoryDrifts there as a public static method. Everything it needs can come from the code object: the structure is code.Yapı, so the case lookup becomes Cases<LoadCaseStatic>(code.Yapı) and the basement becomes Basement(code.Yapı, code). I still need to check that a Cases overload taking a structure exists in that class, and that Basement is reachable from it. The menu entry should keep calling StoryDrifts by the same name; I need to check how it resolves once the form's private copy is gone. I considered leaving the method on the form and opening it up to the tests, but that would drag the form into the test. Keeping the hand-wired test would leave the gap open.

The Steel weight take-off lambda in the Take-off menu has the same problem in a smaller form. It builds a weight calculator and multiplies by density inline. I will move it into a static job in the same class so the menu item is a single call that can be tested too.

One edge case is a structure that has neither EX nor EY. The solver then receives an empty array, and I should check that SolveLinearStatic accepts that. Another is the test using two separate TsEsdegerDeprem2007 instances, one for the loads and one for the drifts, with the same structure and info. That is what the menu does, so the drift job must not rely on state left on the code object by the load job. The basement argument now comes from Basement rather than being left out. For a single column with no basement it should give the same results, and the assertions will confirm that.

For the test, the cantilever's I is equal about both axes. The expected values therefore hold in each direction: Vt 20087.8, δ 0.525132 against a limit of 0.08, θ 0.131283 and torsion ratio 1. I will assert them for CaseDirection.X and CaseDirection.Y, selecting the drift and torsion entries by Direction, which also proves that EY was solved and checked. I will update the comment to say the menu's jobs are run and that Y matches because I is the same both ways.

Separately, the test of the stacked columns above asserts an EX nodal Fx of 26.9007 to only one decimal place. The comment gives the value to four decimals, so I will tighten that precision to 4 and pin the value properly.